Four faults in the administrator window need fixing. Started from a folder other than its own, the program does not create its Log folder beside the program, which is where it writes its log. Closing the window while the update thread is waiting on the window can hang the program. An update for a master that the Masters tab does not show breaks the tree refresh. Starting or stopping the service on one computer of a domain can act on the wrong computer. The program should log beside itself, close reliably, ignore updates it has no tree node for, and act on the selected computer.

The log setup checks for and creates a relative "Log" folder, which resolves against the working directory. The log file path, however, is built from Application.StartupPath plus "\Log\". When the program is launched from elsewhere, the folder gets created in the wrong place, or already exists there, and the listener's folder beside the executable is missing. I will make the existence check and the creation use the same StartupPath-based folder as the file. A test should start the program from a temp working directory and find INFO lines in the dated log file under the program's own Log folder.

On closing, the code clears runUpdateThread and then does lock (statistic) to Pulse. The update thread holds that monitor while its Invoke waits for the UI thread. The UI thread then blocks in lock, so neither side can proceed. I cannot simply drop the lock, because Monitor.Pulse needs the monitor to be owned. Instead I will loop on Monitor.TryEnter with a 100 ms timeout and call Application.DoEvents between tries. The pending Invoke can then run, the update thread releases the lock, and I pulse, then exit in a finally. The comment should explain this. A test should pulse the update thread just before closing and require the close to finish within a bounded wait.

In UpdateStatistic, two loops climb from an element toward an ancestor that has a tree node. They test NodeType != Document, but they cast ParentNode to XmlElement first. When the climb passes the root element, its ParentNode is the XmlDocument, so the cast throws before the check ever sees it. This happens when a script is added under a master that the tree does not show. I will climb with "as XmlElement" and stop on null. tn then stays null, and the existing tn != null guard skips the update. Both loops, for parent and for realParent, need the same fix. A test should add such a master and script, queue a SubTree update, run UpdateStatistic, and expect the tree to be unchanged.

For Start/Stop on the Domain.DomainComputer member, the BindingContext position counts rows within the currently chosen domain's computers. The code uses that position to index services.Computer, the whole table, which picks the wrong row for any domain but the first. I will take the chosen domain row, probably at the position variable already used in that method, get its "DomainComputer" child rows, index those with compPos, and cast the result to Services.ComputerRow. It is still worth checking that position is the domain position at that point.

The other branch, which starts or stops all child computers, seems to already walk the children, but it may deserve a quick look.